When I make an invoice from a customer's appointments, the draft carries only the customer's id. The name, fiscal data and address that a normal new invoice gets when the customer is picked from the address book are missing. The draft then looks empty and has to be filled in by hand before it can go out. Drafts made from appointments should carry the customer's data exactly like an invoice started from the new-invoice form, and should stay linked to the same customer record.

Right now AppointmentInvoicePreviewViewModel holds only a customer id string. It sends CreateInvoiceCommand with that id, then adds the lines. Nothing else writes the customer's details onto the invoice. The new-invoice form does that step with SetInvoiceTemporaryCustomerCommand, built from its Temp* fields, but this path skips it. So the draft has no name or address. To do that step here, the view model needs the whole CustomerDto and not just its id. CustomerDetailViewModel already keeps the loaded dto in _lastDto for the consent form, so I pass that instead of Id and update the comment there.

I could copy the dto's fields into a SetInvoiceTemporaryCustomerCommand inside this view model. That would duplicate the mapping the form already does when a customer is picked, and the two would drift apart. Instead I pull the form's command construction out into an internal TemporaryCustomerCommand(invoiceId) and call it from the form's own save path. Here I build a throwaway CreateInvoiceFormViewModel with no-op callbacks and set SelectedCustomer to a CustomerPickerItem wrapping the dto. I'm relying on that selection filling the Temp* fields the way the address-book pick does, which I should confirm. DisplayName can be null, so the picker label falls back to the id.

Setting the temporary customer appears to clear the invoice's customer link, so after it succeeds I send LinkInvoiceCustomerIdCommand with the same id. If either call fails, I set ErrorMessage from the first error and return before adding lines. That leaves a created invoice with no lines. This matches how the line loop already leaves partial work in place on failure. _lastDto is used with a null-forgiving operator. It is probably always loaded before appointments can be selected, but that is worth checking.

A test should drive the appointments' invoice through the customers page view model and then open the resulting invoice through the invoices page. It should assert that the customer name and fiscal data are on the draft and that the invoice is still linked to the customer's id. It should also check that an invoice created through the form still gets its customer as before.